FightButton decides whether it is in an invitation flow by comparing the user's state to the bare number 5. That number says nothing about which state it means, and it breaks silently if the state values change. Name the state instead, without changing behaviour.

Right now FightButton checks mGameUser.state == 5 in two places. On startup that check points the SceneLoader at mGameUser.inviteSceneName. After the button is pressed and the scene load starts, the same check tells the push service that a bet was selected for mGameUser.oppUserObject. The literal hides that 5 means "inviting". The code that polls cloud matches uses 1 for the menu state in the same raw way, so I am giving GameUser named state values and switching callers over together. Here that means using GameUser.STATE_INVITING.

Behaviour must not change, so the constant has to equal 5. I still need to check that GameUser defines it with that value and that no other place sets state to 5 by the literal. A test should confirm that a user in the inviting state still gets the invite scene name and still triggers BetSelected. A user in any other state should get neither.